Adding a word to the user spelling dictionary corrupts it when the file doesn't end with a newline, for example after hand-editing. The new word gets glued onto the last existing entry on the same line, so both words are lost. New words should always land on their own line.

Right now the add path calls EnsureDirectory, and if the file exists it reads every line and compares BareWord(raw) to the word with an ordinal comparison. If the word is already there it returns. Otherwise it blindly appends word plus "\n". That assumes the file always ends in a newline. This holds for files we wrote ourselves, but not for ones a user edited or made in another editor. When the final newline is missing, the append joins the new word onto the previous last line, and that combined line matches neither word.

The fix is to check, after the duplicate scan, whether the existing content is non-empty and lacks a trailing "\n". If so, prepend a "\n" to what we append. I prefer this to rewriting the whole file, because appending leaves the user's content and line endings untouched. I check EndsWith("\n") and not the line array, because ReadAllLines hides whether a final terminator exists. CRLF files end in "\n" too, so they don't trigger the separator. An empty or missing file gets no leading blank line. Tests should cover a file without a final newline, one that already ends in "\n", an empty file, and a duplicate that is still skipped.